The list class for Cydetec_Tepo_GetPraktijken_Antwoord uses the cryptic loop variable names OD and O in its constructor from descriptions and in its clone method. They make the code hard to read, and the name O looks like zero. The variables should have descriptive names, matching the sibling GetGebruikers_Verzoek list, with no change in behaviour.

This is a rename for readability only. The constructor walks the OBRIFEN_Communicatie_ObjectOmschrijving items and, for each one, creates a new Cydetec_Tepo_GetPraktijken_Antwoord. It copies the description's Id onto the reply and adds the reply to the list. The clone method builds a new list, copies FieldName and ParentClassIdentifier, and adds a deep Clone of each reply. Right now the loop variables are called OD and O. Those names say nothing about what the items are, and O is easy to misread. The sibling list for Cydetec_Tepo_GetGebruikers_Verzoek is getting the same cleanup. So I name the description "omschrijving" and each item "antwoord", which follows the Dutch domain terms already used in the type names.

No logic, call order or comments change. The parameterless constructor still draws an id that is then overwritten, so the id counter still advances as before. The renames are local to the loop scopes and do not shadow any member, but I should compile to confirm that. The existing tests are enough; they should still show that ids carry over from the descriptions and that clones keep their ids.